The NGUIFrameAnim component uses cryptic or misspelled member names. One is m_lateTime, which holds the time of the last frame switch. Another is m_Reve, which flags backward play. A third is the private method onRefsh, which applies the current frame to the sprite. These names make the frame-stepping and bounce-back logic harder to read than it should be. I'd like them renamed to clear, correctly spelled English that follows the class's existing m_ and PascalCase conventions. The animation must behave exactly the same: same timing, same ping-pong direction changes, same sprite updates.

The component keeps three unclear names. m_lateTime holds the wall-clock time of the last frame advance. It is set in Start and again after each step, and the update compares it against m_Interval in milliseconds. m_Reve is the flag for playing backward. Each step adds -1 when it is set and +1 otherwise. It flips when m_CurrIndex runs past either end, and the index is pulled back by 2. onRefsh pushes the current sprite name onto m_Sprite. It can also set the reverse flag and jump to the last frame when repeat is on. Its name is misspelled, and its lowercase "on" prefix suggests an event handler, which it isn't.

I'm renaming them to m_LastFrameTime, m_Reverse and Refresh. These match the existing fields such as m_CurrIndex, m_SpriteNames and m_Interval, and PascalCase method naming. I'm not restructuring anything, because the goal is readability with identical behaviour. Every read and write of the two fields has to move together. Both calls to the method, in Start and after a step, also need updating, or the file won't compile.

All three members are private, so outside code can't break. There are two things I still want to check. One is whether anything calls onRefsh by name through SendMessage or Invoke strings, since those wouldn't fail at compile time. The other is whether the fields are serialized anywhere. Being private and not marked as serialized, they probably aren't. A check should confirm that with repeat on the index still bounces, for example 5 frames going to index 3 and reversing. The interval timing should also be unchanged.